The video-rate warning code wraps its call to SystemIcons.Warning.ToBitmap() in an explicit cast to Image, even though the result already converts to Image implicitly. The cast adds noise and probably trips analyzer or IDE "redundant cast" hints. The wanted outcome is the same behaviour without the redundant cast.

Two places set pictureBoxVidWarning.Image to (Image)SystemIcons.Warning.ToBitmap() and make the picture box visible. One runs when videoRateSelection is an integer rate such as "24", "25" or "60". The other runs for fractional rates such as "23.98" or "59.94". ToBitmap returns a Bitmap, and Bitmap derives from Image, so the assignment converts implicitly and the cast does nothing at runtime. I drop it at both sites and leave the rate comparisons and the Visible handling as they are.

This is part of a wider cleanup of redundant casts across the project: (Action) on Invoke lambdas, (byte) on literals, and (double) in Log10 calls. Here I only need to make sure no ambiguity appears. The target property is typed Image, so there is none. No behavioural test is needed beyond checking that the warning icon still appears for the listed rates.